In LinearMeasure, the values read from the marking's xdata carry misleading names. Slot 3 is treated as a generic "scale", and slot 6 is read as "subPaths", but it actually means the pattern starts with a gap. Rename them to say what they hold so the measured-length calculation is easier to read and check.

LinearMeasure reads the marking's typed values. It takes the polyline length, then slot 3 as a multiplier, slots 4 and 5 as dash and gap, and slot 6 as an optional flag, present only when the array is longer than 6. A dash of zero or less means a solid line. The painted length from MarkingCatalog.PaintedLength is multiplied by slot 3, and the full length is returned unscaled. Slot 3 is the line width, so the result is painted length times width, which is probably an area-like figure. Calling it "scale" hides that. The flag is passed to PaintedLength as the start-with-gap option, not anything about sub-paths.

I'm only renaming the locals and rewording the comment. The behaviour, the index checks and the solid-line fallback all stay the same. The neighbouring renames, lens to lines in ReportBuilder and Dp to DisplayColor, are the same kind of cleanup. There is no new logic to test. An existing test of a dashed line with and without slot 6 should still pass unchanged.